Fielders have no way to work out where they can meet a hit ball. Given a ball's computed path and a player's position, the game should return the point on the ground along that path closest to the player, and when the ball gets there. It should also report when the ball only moves away from the player, so defensive AI can decide whether to chase.

The ball's path is fully computed when it is hit: flight, bounces and roll. BallPhysics3 exposes GetPosition(time) and GetLiveTime(). What's missing is a way to turn that path into a target for a fielder. The path is piecewise, with a parabola, then bounce arcs, then a decelerating roll, so a closed-form closest-point solve would have to handle every segment separately. I'll sample instead. I step from 0 up to the live time every 0.02 s, which probably matches the step BallBounce uses for wall checks. At each step I measure horizontal distance in x/z only, since a fielder moves on the ground. I keep the earliest time that gives the minimum distance, then return that position with y set to 0.

If the minimum is at t = 0, the ball never gets closer than where it started. I report that as false. This also covers a live time of zero.

A test should hit a grounder, pick a point close to where the ball ends up, and check that the call returns true, that the point lies within a small distance of the player, and that t is greater than 0.